The test for pressing R while possessing a soldier proves too little. It accepts any call that ends in ", move here!" and checks the soldier's starting spot. It should show that R makes the archers come to where the possessed soldier has walked, with the exact "Everyone, move here!" call.

Right now RCallsTheOtherTroopsToThePossessedSoldier possesses the shields and presses R straight away. It then checks that the dialog text ends with ", move here!" and that every player troop other than the possessed one has the soldier's normalized position as its Destination. Because the soldier has not moved, that position is probably close to where the troops were deployed, so the check could pass even if R did little. Asserting on every other troop is also brittle: the army now includes archers, and the other tests handle them specially (they move them or kill them off), so other kinds of troop may not take the order the same way.

I will hold A for two seconds before pressing R, so the possessed soldier walks somewhere new. Then I will assert the full text "Everyone, move here!" and check one troop, the Bow troop, against NormalizePositionV3 of the soldier's current position. The rest of the test, where the dialog closes after "wait 4" and the player leaves with F, stays as it is.